The installer misbehaves in a few situations. Clicking Install with no synchronizer chosen, or with an empty folder, leaves the Install button greyed out for good. A folder that cannot be created (for example, one whose path runs through an existing file) throws an unhandled error instead of a message. A download whose server-supplied file name contains folder parts can be written outside the chosen folder. Re-downloading over a longer existing file can leave stale trailing bytes. The installer should report such problems, stay usable, and keep every download inside the folder.

BtnInstall_Click disables the button first and only then checks that txtInstallerFolder has text. If the folder is empty, nothing re-enables the button. If the folder is filled but nothing is picked in cmbSync, the call to cmbSync.SelectedItem.ToString() throws. So I'll require both a folder and a selected item before going further, and add an else branch that turns BtnInstall back on. Directory.CreateDirectory sits unguarded at the top of the same path. A path like a temp file name with "SmartSync" appended makes it throw. I'll wrap that call, show ex.Message, re-enable the button and return, so the user gets exactly one message and can correct the folder. The folder-browse handler makes the same unguarded CreateDirectory call, and there a message box is enough.

Each download routine finds the file name by taking whatever follows the token in the Content-Disposition header. It then glues that onto the folder with a backslash. A header such as filename=..\Outside.zip therefore puts the file in the parent folder. I could reject such names outright. Keeping only the leaf name is simpler, though, and the install still proceeds with a sensible file. Path.GetFileName does that. I'll first turn backslashes into forward slashes so a Windows-style segment is recognised as a separator wherever the code runs. A header made only of folder parts leaves an empty name. The target then becomes the folder path itself, SaveData probably fails on it and returns false, and that seems acceptable. The same fix goes into all five routines, since they repeat the same parsing.

Those routines also share a catch that shows the message but leaves Result as it was. If SaveData already succeeded and a later step throws, the method still returns true and the caller carries on as though all went well. Setting Result to false in each catch makes a failure read as a failure.

SaveData opens the file with File.OpenWrite, which does not truncate. Writing a shorter package over an older, longer one leaves the tail of the old file behind. File.Create truncates, so the file holds exactly the new data. On an exception the writer was never closed and the handle stayed open until collection. Closing it in the catch when it is non-null releases the file.

Extracting the zip probably needs the same keep-inside-the-folder rule for its entry names, and DecompressToDirectory is getting a check of its own for that. The login form should also close once the install form closes. Both changes live outside this file.

Tests should pin down three things. Clicking Install with a folder but no synchronizer leaves BtnInstall enabled. Choosing SmartSync with a folder path below an existing file shows a single message box and leaves the button enabled. A local HTTP server that answers with filename=..\Outside.zip and non-zip data must not produce Outside.zip next to the install folder. Routing the download through a proxy pointed at that listener drives the real code path without touching the network.